Batches that are assembled piece by piece still have their values pasted straight into the SQL text. The parameterised helpers in this module only run one finished statement against the default database, and they throw when it fails. I need to build a batch bit by bit while collecting parameters, with an equal value sharing one parameter name. Dates must behave as our literal date formatting writes them, and enums must go in as numbers. The batch must run against any connection and give back its first value, or, like mdSQLTransEndRet, log the failure and return Nothing. Branch-scoped change-table updates must also accept a parameter.

Today mdSQLScalarParam opens a connection from mdGetSQLConnectString(False) and passes aParam to NewCommand. aParam is probably a flat run of name and value pairs, and the command returns ExecuteScalar. There is no way to aim it at another database, and nothing helps a caller who builds a long batch in pieces to collect parameters as they go. That is why those callers fall back to literals. I move the body into a ByConn variant that takes the connection string, and the old function simply delegates to it. A transaction-end variant and its ByConn twin wrap it in a Try that logs through clsCommon.LogException with the SQL and returns Nothing, as mdSQLTransEndRet does.

For gathering, I keep the same flat List(Of Object) of name, value pairs, so the list can go straight into the ParamArray. A new name is "@p" followed by Count \ 2. Before adding, I scan the odd indexes for an equal value and reuse its name, so a repeated bchid or date does not multiply parameters. I require the same runtime type before calling Equals, so an Integer and a Long with the same number stay apart and keep their own inferred SQL types.

Values need normalising first. Nothing becomes DBNull.Value, because otherwise GetType would fail, and all nulls then share one name. An enum becomes its Int32, and a Char becomes a String, so parameter type inference gets something it handles. A Date has its sub-second ticks removed. That matches what mdSQLDateTime writes, so moving a statement from literal to parameter does not change comparisons against stored values.

mdDBUpdateChangeTable runs CLng on nBchid. That breaks if a caller passes the parameter name, so when the text starts with "@" it has to go in as is. Other callers of the literal helpers probably still need a look before they move over. A test should pin down sequential names, reuse for equal values of the same type, separate names for an Integer and a Long, date truncation to the second, enum conversion, a single shared null, Nothing plus a log entry when a batch fails, and the ByConn variants using the string they are given.